The debug URL field for the webview always assumes plain http. When the webview's URL uses https, editing it in the text field silently switches it back to http. Edits should keep whichever scheme the current URL already uses.

Right now, the first time the webview is shown and mHaveSize is still false, the code strips "http://" from WebViewManager.Instance.url and puts the rest in the text field. Every frame after that, while the webview is shown and the field is not empty, it writes the field back with "http://" put in front. If the URL starts with "https://", nothing gets stripped, so the field holds "https://host". Writing it back then gives "http://https://host". Even if someone deletes that prefix by hand, the URL gets forced to http. I'll work out the scheme once, at the point where the field is first filled, and store it in a field next to mWebviewUrl. Then I'll use the stored scheme both to strip it and to put it back.

I could let the user type the whole URL, scheme included, but that would change how the field already works. The check is only StartsWith("https://"), and anything else falls back to http. That check is case-sensitive. Because Replace removes every match, the scheme string would also be taken out if it appeared again later in the URL. That behaviour is the same as before. A test should show that an https URL round-trips unchanged and an http URL keeps working as before.